The audio creator sets AudioSource properties, spatial blend and play-on-awake, that our audio layer should no longer rely on. Objects made for UI sounds must still be known as UI sounds. Otherwise they still play their clip, loop and name themselves as before.

CreateGameObjectWithAudio adds an AudioSource and sets playOnAwake to false. It also sets spatialBlend to 0 or 1 depending on bUISound, so the only record of "UI sound" lives in an AudioSource setting. The rest of TsAudio is moving the same way. Mute becomes a zero volume through PlayVolume. PlayOneShot sets the source's volume instead of passing a volume scale. BGM counts its place from Time.time instead of reading the source's time. So the creator should stop touching those source properties too. I'll record bUISound in the new IsUISound field on TsAudio, so whatever treats UI sounds as flat can read it from the audio object. Where that field gets consumed still needs a look.

Dropping playOnAwake=false is probably harmless here. The source is added before RefAudioClip is assigned, and the source's own clip is only set in Play. Still, I want to confirm nothing else assigns a clip to the source at creation. A test should check three things. IsUISound matches bUISound. The "_Audio: KEY" name fallback still applies when the name is null or empty. The adapter is still attached.